Talking to a trader the way a player does, by walking up and pressing E, is not really covered. The existing store tests set the store's coin prefab by hand and open the window directly, so they could pass while the real interaction path is broken or logs a failure. I want pressing E at a trader to open the store window with every ware listed and the player's coin count shown. Buying should take the price from the player's coins and put the item in the inventory. Pressing E again or Esc should close the window, with no failure logged along the way.

Right now the trader store tests reach the window through a shortcut. They assign StoreGui.instance.m_coinPrefab from the freshly added "Coins" item prefab, call GameHost.OpenStore on the trader, and wait a few frames. One helper does call t.Interact(p, false, false), but it only asserts that this returns true and then waits. None of these tests use the player's E key, and none check whether something went wrong quietly and was reported once in the log.

That leaves the real path untested. The coin prefab is set by hand in every test, so the store probably never finds coins on its own when a player opens it by interaction. An error thrown there would be caught and logged as "failed (reported once)" instead of failing a test. I'm fixing the store and trader side so that opening through the interaction path works without that setup. I expect that means resolving the coin prefab from the scene instead of relying on someone injecting it. The exact place still needs a look.

For the tests, I'm dropping the manual m_coinPrefab assignment everywhere and opening the store with Jobs01Tests.Use(p, trader.gameObject, false), which presses E the way a player would. That is the only way a test can catch a gap between the shortcut and what players actually do. In the helper that returns a named store window, I'm adding a couple of frames before the use so the freshly placed trader has settled. Each of these tests now ends with Assert.False(Jobs23Tests.Logged("failed (reported once)")), so a swallowed exception still fails the test.

The new end-to-end test gives Haldor two wares, a club at 30 and a bronze axe at 45, and gives the player 100 coins. It selects tiles whose parent is named "Content", so tiles elsewhere in the window are not counted, and it checks that both names show in order. It also checks that the "Coins" readout says "100". Then it clicks the axe tile and the Buy button under "Detail". The player should end up with one axe and 55 coins, which pins down that the price comes from the selected ware and not the first one.

Closing is the subtle part. E both opens the store and should close it, so the same key press that opens the window must not also close it in the same frame. The test taps E in a separate step after opening and expects the window to be gone. It then reopens the store with E and closes it with Escape, which shows that closing does not leave the trader or the GUI unable to reopen.

Beyond these files, the input handling for E and Escape while the store is open probably needs work in the GUI layer, along with the coin lookup. The existing store tests lose their manual coin setup and should keep passing unchanged. If any of them now fails or logs a failure, that points to a dependency on the hand-set prefab that the fix has not covered yet.